PerformanceLineChartPageView no longer builds. Its partial files each declare the same constructor calling InitializeComponent, and each carries the XAML compilation attribute, though the page is now built entirely in code. The page should compile and show every performance test card.

The class is split across partial files. Each one still declares a parameterless constructor that calls InitializeComponent and is marked with XamlCompilation, left over from when the page came from XAML. The layout, with resource keys such as "dataTypeStyle", is now assembled in code, so the attribute does nothing and the repeated constructor is a duplicate definition the compiler rejects. I'm removing both from these files. I still need to confirm that exactly one place constructs the page and triggers the code-built layout, or the page will come up empty.

The CollectionView bound to "DisplayPerformanceTests" gets its ItemTemplate from a factory named LoadDataTemplate. That name is generic and is probably defined or reused elsewhere in the partial class, which makes it ambiguous. I'm pointing it at a distinctly named LoadPerformanceItemTemplate, the factory that builds one card, and I need to make sure it exists with a signature DataTemplate accepts as its factory. A test should open the page with several tests and check that each row gets its own card with title, details or summary, and check box.